The updater helper class in CaldaVel.Utils produces a steady stream of compiler and IDE warnings. Locals are created with `new` and then overwritten straight away by a query result. Calls to the class's own static version method carry a redundant class-name qualifier. A list is built and then replaced on the next line. A catch block copies the exception message into a variable nobody reads. I want this noise gone so that real warnings stand out and the code says what it actually does. How updates are detected and chosen must not change in any way.

Several query helpers follow the same shape: `getTestVersionSyvodex`, `getLastVersionSyvodex`, `GetLinkFromV`, `GetTesters` and `GetLatestVersion`. Each declares a local with a fresh instance (`new C_COFAWIN()` or `new List<C_COFAWIN_TESTERS>()`), opens a `syvodex_web_prodEntities` context, and assigns the query result to that local. The initial object is never read, so it is a wasted allocation. It also misleads the reader into thinking the method can fall back to an empty instance. It can't: the result of something like `FirstOrDefault()` replaces it, null included. In the tester check inside the update logic, a list is created and then immediately reassigned from `GetTesters()`.

My plan is to declare these locals without an initializer, and to merge the tester list declaration with its assignment. I need the compiler's definite-assignment rules to accept this. In `GetLinkFromV`, the query assignment is the first statement inside the `using` block, so `syvodex` is definitely assigned by the time the code after it runs. That holds as long as the code before `link` is built doesn't branch around the assignment. The other methods follow the same pattern, and the build will confirm it. If an exception escapes from inside the `using`, nothing is returned either way, so dropping the initializer changes nothing on that path.

The comparisons against the running build are written as `Updater.getThisVersion()`. The calls live inside the class that defines that static method, so the qualifier is probably redundant and I can call `getThisVersion()` directly. I still need to check that no other member named `getThisVersion` is in scope that would bind differently. The stable-first, then-test ordering stays exactly as it is, and so do the `>` comparisons and the `cofav != null` guard.

In the catch-all method, `catch (Exception e)` only stores `e.Message` into a `string error` that is never used. I'll switch it to `catch (Exception)` and drop the variable. The swallowing behaviour is unchanged, and so is the comment about the caller getting whatever was assigned before the failure. The earlier initializer in that method is different from the others: that comment depends on it, so I leave it alone.

No other file needs to change. There is nothing new to test functionally. The important checks are that the project still compiles and that the warnings about unused values, the unused variable and the redundant qualifier disappear. Any existing tests around update detection should pass unchanged. Those should cover a stable build newer than the running one, a test build offered only to listed testers, and no newer build at all. Ideally one case also pins down that `getLastVersionSyvodex` still returns null when the table has no matching rows, the same as before.